On this settings page, the on/off switches and option buttons only display a state. Flipping a switch or picking an option marks the settings as changed but never applies it, so battery charging mode, fan mode, Splendid colour mode, MUX mode, touchpad, keyboard-light and similar settings stay as they were. The colour-space drop-down has the same problem. Each control should apply its choice through the service as soon as the user changes it. Switch captions should show the on or off state. Values the page sets while it is loading must not be written back.

Today ComboBox_SelectionChanged does real work for only one control, the Splendid panel list, which changes which display the Splendid section shows. Every other drop-down, the colour-space list included, only sets g_bUpdateSettings. This file has nothing that reacts to the page's ToggleButtons or RadioButtons by calling a setter. The user's choice is recorded as "changed" and is never applied.

The setters already exist. OptimizationManager has SetBatteryMode, SetFanMode, SetSplendidMode, SetSplendidCPMode, SetMuxSwitch, SetCameraExtension, SetDataFocus, SetFnSwitchMode and others. Pre-2018 hardware (g_bHWID2018 false) uses SplendidManager and SystemInfoService instead. The two seamless-touchpad setters on HWSettingPlugin are private, so I make them internal to reach them from the page. The enum types I need, such as BatHealthChargeMode and QFMode, probably live in the LorneTor namespace, so that import is needed as well.

I want one handler for all switches and one for all option buttons, each switching on the control's name with nameof. That keeps the mapping in one place and still checked by the compiler, which is better than two dozen small handlers. The camera-extension and focus groups are ordered arrays, and Array.IndexOf gives the service code directly. The switch caption is found by FindName on "TB_Toggle_" plus the switch name after its three-character prefix, and it is updated even while loading. The service write is skipped when bLoading is set, so applying stored values never echoes them back.

Several edge cases need care. Radio handlers fire for any Checked event, so I ignore anything not actually checked. The colour-space list needs SelectedIndex >= 0 and must follow the panel choice: index 1 goes to the C-panel setter. The same panel split applies to the Splendid modes on 2018 hardware, which take ModeType codes. A Morpho camera is driven by its helper program, so its extension is not written through the service. The MUX switch needs a restart. It only prompts with RebootDialog when the requested mode differs from OptimizationManager.nMuxSwitch. If the user cancels, UpdateFuncStatus("MuxSwitch") is meant to put the radio back. Whether it actually reselects the previous option still needs a look. Paired settings share one setter with offset codes: keyboard light brighten uses 0/1 and dim uses 2/3, and the elliptic sensor follows the same pattern. The desktop LED packs 0x100 for "on" with the slider value. The Battery V3 switch maps on to balance mode and off to full capacity.

The XAML still has to route every relevant switch's Toggled and radio's Checked events to these handlers. The TB_Toggle_ caption elements must exist and match the switch names, and strToggleOn and strToggleOff must be available. I need to check those. The broader UI-status refresh is left as it is.

Tests should pin down several things. Nothing is written while bLoading is true. Each switch and radio calls the right setter with the right code, including the 2+nOn offsets and the 0x100 LED flag. Pre-2018 hardware goes to SplendidManager or SystemInfoService. Panel index 1 routes both colour space and Splendid mode to the C-panel setters. A Morpho camera never calls SetCameraExtension. Cancelling the reboot dialog does not call SetMuxSwitch, and picking the mode already in effect shows no dialog.